The player's view models no longer build against the updated UI framework and runtime the project is moving to, which replaces the Silverlight runtime. The event aggregator now expects message handlers to be asynchronous and to accept a cancellation token, and the way a conductor switches its active item has changed. The live-view page must compile and behave exactly as before. Layout changes, volume and mute, camera status updates, the startup placeholder, and the "no cameras" info screen should all keep working, so users notice nothing beyond the platform move.

Right now this live-view model subscribes to ChangeViewerLayoutMessage, SetVolumeMessage, SetVolumeMutedMessage and CameraStatusMessage through synchronous Handle methods. It switches screens by calling ChangeActiveItem bare. That call shows the initializing InfoViewModel in the constructor, the NoCamerasActiveInfoMessage screen when no video devices are present, and ChoosenTemplate once PrepareCameras has filled its slots. Under the new framework the handler interface wants a Task-returning HandleAsync with a CancellationToken. ChangeActiveItem also seems to no longer be an inherited member that resolves unqualified. It is probably supplied as an extension method now, which only binds with an explicit receiver. I still need to confirm where that helper lives and that it keeps the closePrevious semantics behind the true argument.

I'll add a thin HandleAsync next to each Handle that calls the existing method and returns Task.CompletedTask, and qualify each ChangeActiveItem call with this. I could instead turn each Handle into a real async method. That would churn the carefully commented logic, such as exact layout-name matching with fallback, dropping volume when there is no sound player or media, and reloading only on Recording or Stopped, for no gain, because nothing inside awaits. Keeping Handle also leaves any direct callers intact. The other view models get the same treatment, so the pattern stays uniform across the project.

There are edge cases to keep in mind. The cancellation token is ignored, which is fine because the work is synchronous and short. Any exception from Handle now surfaces synchronously out of HandleAsync instead of as a faulted task. The aggregator should still see it, but how the framework reports it is worth a check. Handlers still run inline, so the message ordering the page relies on should not change. The template is still prepared before it becomes active, and the toolbar's ActiveCameras is still zeroed after the info screen is shown.

Tests should publish each message type and confirm the same effects as before. An unknown layout name should fall back to the single live view. Volume and mute should be no-ops without media. Only Recording or Stopped status changes should trigger a device reload. The startup and no-camera info screens should become the active item.